In CassiniHelper, the code that resizes the still picture and places the blink markers keeps the still's Billboard in a variable named bb1. The name says nothing about which billboard it is, so anyone reading the scaling maths or the six marker positions has to trace back to see that it is the one on _pipStill. Please rename it so it plainly refers to the still picture. Nothing the player sees should change: the same size, aspect ratio, saved old dimensions and marker positions. The aim is only that this block reads clearly and is easier to maintain.

This method fetches the Billboard from _pipStill into a local called bb1. It then uses it to work out the aspect ratio and saves the original width and height into oldBBWidth and oldBBHeight. It sets the width to a quarter of the longer screen side and the height to width divided by aspect, calls UpdateMesh, and stores the result in _stillSize. The six blinkPositions entries take pixel coordinates from the still at its original size and rescale each one by the ratio of new size to old size. bb1 is read about twenty times, and the numeral suggests there are other billboards in play, which makes the reader stop and check which object the maths belongs to.

I'll rename the local to bbStill so it lines up with _pipStill and _stillSize, the names it is tied to. I could instead fetch the component inline every time, or put the scaling into a helper, but either one changes the shape of the code and risks changing behaviour. Asking for the component again on every marker line would also be wasteful and harder to read. A plain local rename leaves every expression unchanged and keeps the comments accurate. Those comments give the 1024×768 example and the 400-to-256 rescale of x = 248, and they say nothing about the variable's name. I won't touch the oldBBWidth and oldBBHeight fields. They are members, and other methods probably read them when the original size is restored, so renaming them would spread beyond this block.

The one thing that matters is that every use is renamed, with none missed. If the old name were left as a stray identifier, compilation would fail; if it happened to clash with some other bb1 in scope, behaviour would quietly change. I'll check that no field or other local is already called bbStill, so nothing gets shadowed. The order stays the same, which is important here. oldBBWidth and oldBBHeight have to be captured before the width is overwritten, and the marker rescale has to use the new width and height after UpdateMesh. Nothing outside this method should need changing, because the variable is local. The _pipBlink ConstSprite update and the AddGenericAnimation call stay exactly as they are.

There is no new behaviour to test. If a test exists or gets added, it should pin the outcome down. With a known screen size and a known original still size, _stillSize should equal the quarter-of-longer-side width and the height derived from the aspect ratio. blinkPositions should hold exactly six entries, one for each StaticSolarNum value from 0 to 5, each matching its rescaled coordinate, such as 158.72 for x = 248 when 400 shrinks to 256.